Our UI buttons misbehave on hover and click. Moving the pointer over a button with nothing held shrinks it, tints it with the pressed colour, and arms it. A completed click also leaves the button shrunk and tinted. Buttons should look pressed and arm only while actually held, and return to normal once released.

Right now OnPointerClick in Button_Action sets localScale to flt_Button_Shrink and the colour to Pressed_Color. Click fires after pointer-up, so whatever reset the release path does probably gets overwritten, and the button stays in its pressed look. OnPointerEnter is worse: it shrinks, tints, and arms bol_Is_Button_Pressed on any hover, because nothing checks whether a press started on this button. A later pointer-up can then trigger the switch without a real press.

My fix is for OnPointerClick to restore scale 1 and Normal_Color, while still setting bol_Is_Button_Pressed. OnPointerEnter will return early unless eventData.pointerPress is this gameObject. That way dragging back onto a button you are still holding re-arms it, and a plain hover does nothing. I prefer this over dropping the enter handler entirely. The same guard belongs in the sibling button scripts (volume, rotater, warp). Tests should cover three cases: hover with nothing held leaves scale, colour and the flag unchanged; press, leave, then re-enter re-arms; click ends at normal scale and colour.